The built hero card puts its mask sprite directly under the card root. The game shows and hides the mask's parent, so toggling the mask would show or hide the whole card. The mask needs its own parent, so only the mask toggles and the card keeps its state.

Right now `CarbonSub` makes `mMarskSprite` an inactive "Mask" child of `t`, the card root, so the root is the mask's parent. Game code probably switches the mask through its parent's active state, not the sprite's own. With this layout that call lands on the card itself, and hiding the mask hides the bars, the helper sprite and everything else. Keeping the inactive "Mask" where it is and only tweaking flags would not fix this, because the parent would still be the card.

So I'll add an inactive "MaskGroup" under `t` and create "Mask" inside it. I'm assuming `Scenes.Add` without the flag makes an active object, which should be confirmed. Then the group alone decides whether the mask shows, and it starts hidden as before. The `mMarskSprite` reference stays on the sprite, so callers that set its sprite are unaffected. A test should pin down that showing and hiding the mask leaves the card root active.